The map and level scripts are hard to read. They use cryptic local names like s, x, plevel, hIndex and value, redundant ternaries such as "cond ? true : false", and needless string concatenation. Tidy these up for readability without changing any behaviour, so future maintenance is easier.

In Map_LevelState's OnEnable, the star count is read from Game.levelStars into a local called s. Each of the three starSprite entries is then enabled with "s > i ? true : false". The ternary just restates the comparison, so assigning "stars > i" directly gives the same result. This keeps the rule that a level with two stars lights the first two sprites. Renaming s to stars makes the loop read naturally. The open flag and the sprite choice between levelClose and levelOpen stay as they are.

The same cleanup applies elsewhere. plevel becomes maxOpenLevel, x becomes stars, and hIndex and unlock become heroIndex and heroFound. The unused currentLevelStars local in Map_PuzzleLevelState goes, its negated ternary becomes a plain "!", and the empty-string prefix before Convert.ToString goes. None of this changes logic, so tests should show that star sprites, pack star caps and hero unlock flow behave exactly as before.